Several local variables across the game scripts have meaningless numbered or abbreviated names, such as s1 for the star holding the embryo. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In EmbryoManager, the star found by matching Index to the value from GetEmbryoSysyemIdx is held in s1. The next line reads an AbandonnedSpaceShipInfo from it. The name says nothing about what the star is. It is the embryo's system, so I'll call it embryoStar. The same cleanup applies in the other scripts: ss becomes solarSystem, technologyType2 becomes destroyedTechnologyType, iHasScore becomes iHasResources (it is cast to IHasResources), the check*Tech names follow the technologies they hold, color1 and color2 become labelColor and valueColor, and sp1 and sp2 become boardedSpaceShip and boardedMiniSpaceShip. Comments that name a variable have to be updated along with it.

This is a pure rename. The Find call and its null hazard stay as they are. The existing comment already says that Find returning null makes the next line throw, and that is a separate concern. I need to check that no new name shadows an existing local or lambda parameter, such as ss in the solar-system lambda. Existing tests should pass unchanged, because no behaviour changes.